Across the service discovery library and the status application, code is cluttered with fully qualified names such as System.Diagnostics.Trace, System.IO.Path and long Lorrator namespace paths. This makes the files hard to read and inconsistent in style. The code should use short, directly imported names without any change to behaviour.

In the discovery controller, four debug-reporting paths each hand the text to EventListener.ProcessDebug when a listener is set, and then call System.Diagnostics.Trace.WriteLine(text) with the full namespace. The same pattern appears elsewhere. ServiceDiscoveryThread spells out Lorrator.MODTCPLibrary.Interfaces.Messages.IEventListener and the event message types in full. The configuration loader fully qualifies Path, File, Assembly, XmlHelper and the encryption helpers. The only fix needed is to write the short name and rely on using directives. In the controller I rewrite just those four calls as Trace.WriteLine. Aliasing is not justified for this, and neither is a wrapper helper.

The risk is name ambiguity, not logic. The controller file needs a using System.Diagnostics, which it probably already has, but I still need to check. I also have to make sure no other Trace type in the imported Lorrator or TP namespaces makes the short name ambiguous. The same check applies to IEventListener and to HardwareAlarm in the other files. Behaviour does not change, so a clean build is the main check, and the existing tests should still pass.